The inventory count capture list always shows the first count (Conteo1) in its Conteo column, even when the user is on the second or third count. The column should show the count that matches the current count number, so counters can check the right figures.

In the list adapter's view code, both branches first pick the text for textConteo from item.Conteo1, Conteo2 or Conteo3, depending on numconteo. Both branches are the one that inflates a new view and the one that reuses an existing view. Right after that choice, an unconditional SetText with item.Conteo1 overwrites whatever was picked. So the selection does nothing, and the column always shows Conteo1. The fix is to delete that trailing overwrite in both places. The existing selection then stands. I could rewrite the selection, but it already covers the three cases. The stray line is the only problem.

Both branches have to change, or recycled rows would still show Conteo1. The Diferencia text is set right after. It is worth checking whether it also assumes Conteo1. A test should set numconteo to 2 and then 3, confirm that the Conteo cell shows Conteo2 and Conteo3 for both new and recycled rows, and confirm that numconteo 1 still shows Conteo1.